The StaffActivityReportAttachment accessor on the DTO layer no longer goes by its old `_GetAll` name. The DTO accessors across the models are being brought to one consistent naming scheme. The StaffActivityReportAttachment child collection needs to call the accessor under its new name so the project builds and filtering keeps working.

`StaffActivityReportAttachmentAttachmentTypes` filters `StaffActivityReportAttachments`. When `sqlFilter` is empty it keeps everything. Otherwise it calls `DTO.StaffActivityReportAttachment_GetAll` with `OTWB.B(25076)` prefixed to the filter and checks that the returned collection's `Count` is above zero. The DTO accessors are being renamed to a uniform pattern, and the `_GetAll`, `_XAsync`, `_Search` and `_LoadWhere` variants go away. So this call has to move too.

Most model files switch to the bare awaited name, such as `DTO.BillBoardRate`. This call is synchronous: there is no `await`, and it reads `.Count` directly. That matches `PatientProfileAttachment_X`, which is also used without await. So I use `StaffActivityReportAttachment_X`. The bare name is probably the async one and would hand back a Task here, which would not compile. Only the method name changes. The argument, the empty-filter short-circuit and the `ToList` stay as they are. A test should check two things: an empty filter returns every attachment without touching the DTO, and a non-empty filter goes through `StaffActivityReportAttachment_X`.